When the cloud service comes back online while the MQTT connection is still up, it drops the sticky-note subscription for the tree that is open. After that, updates to that tree's sticky notes no longer reach the app. Going online again should keep the open tree's topics subscribed, so sticky notes keep syncing.

The start path in the cloud service sets _isStarted and then, if _mqttClient is connected, swaps the subscriptions on the live connection from the previously observed ids to the new ones. When HandleOnline reaches it with no document id, documentId is null. The swap therefore probably unsubscribes the document that UpdateSubscribeOnDocumentDataAsync subscribed for the open tree and subscribes nothing in its place. The fix is to fall back to _observedDocumentId when no id is passed. That way the swap sees the same document and leaves it subscribed. I prefer this to making every caller of the online path pass the current document id. The service already tracks the observed id, and the callers may not know it. An explicit new id still replaces the old one.

The engine test should cover the exact scenario. It subscribes the document data for "tree-1", calls HandleOnline while the client is connected, then publishes a "tv:sticky_note:updated" message on "tv/sticky_note/tree-1" and waits for StickyNoteChanged to fire. It repeats the publish inside Engine.Until, because the subscription may settle late.